The receipt view loaders can leave the database in a bad state. If a paged read of `_viewReceiptsView` fails partway through, the step that puts the receipts view back to its standard script never runs. Later queries that expect the default view then see the altered one. The vendor-filtered loader has the same problem. Separately, the loader that batches item numbers strips entries out of the list the caller passed in, leaving at most 10 behind. The view must always be restored, even when the read fails, and the caller's list must come back unchanged.

There are two paged loaders, and each follows the same pattern. It builds a `PagedRdbQuery`, reads the first page into `_vReceiptsView`, and keeps calling `NextPage` until `IsLastPage`. Only after that does it restore the view. The first loader uses 5000-row pages and restores in two places: on the server through `InvokeServerMethod` with `DB_Upgrade.AddStoredProc`, then locally through `DB_Upgrade.AddLocalStoredProc`. The second loader uses 1000-row pages, narrows the rows in memory by `vendCodes`, and then restores only locally. Both restores are ordinary statements after the loop. Any exception from `GetEntities` or from the vendor filter skips them, and the view stays in its altered form. The comments already say later queries depend on this step running.

The fix I want is a try/finally around the read. For the vendor loader, the try also covers the `ReplaceRange` filter, because a failure there should not skip the restore either. I prefer finally to a catch block: the caller should still see the original exception, and I don't want to decide how to handle it here. I'll keep each loader's existing restore steps as they are inside the finally. The first loader still does server then local, and the vendor loader still does local only. I'll also reword the comments so they say the restore runs whether or not the read completes.

The batching loader has a different bug. `tmpLocationIds` is assigned straight from `itemNums`, so it is the same list. The `while (tmpLocationIds.Count > 10)` loop removes batch items from the caller's list, and the caller is left holding at most 10 entries. The existing comment calls this out as a known effect, but it is a surprise for anyone reusing the list afterwards. I'll make `tmpLocationIds` a new `List<long>` filled with `AddRange(itemNums)`. One step follows directly from that. The final query after the loop currently filters with `itemNums`, which only worked because both names pointed at the same shrunken list. Once the copy exists, `itemNums` stays whole. If the query kept using it, the tail query would cover every item number and return rows the batches already fetched. That clause has to switch to `tmpLocationIds` so it only covers the remaining items.

There are some edge cases. If the restore inside a finally throws while an exception is already propagating, the original exception is replaced. I accept that here, since failing to restore the view is itself serious. In the first loader, if the server call throws, the local restore after it is skipped. That ordering already exists today and I'm not changing it. Anything that alters the view before the try block is outside this protection. I should check how the methods begin to make sure no failure can happen between the alter and the try. For the batching loader, an empty or short input list skips the loop, and the copy then behaves like the old code.

This work stays inside this file. Callers of the batching loader that depended on their list being trimmed are unlikely, but I should search for uses of that method to confirm.

The tests should do three things. First, make `GetEntities` throw on a later page in each paged loader, and assert that the exception propagates and that `AddLocalStoredProc` was still called, plus the server restore for the first loader. Second, make the vendor filter step fail in the same way. Third, pass more than 10 item numbers to the batching loader and check two things: the caller's list has the same count and contents afterwards, and the final query covers only the leftover items, with no duplicate rows in the result.